The PropertyGrid test that edits the "Speed" property on UltraObjectPropertiesPage does more than it needs to before typing into the editor. It keeps a throwaway local and pumps the whole message loop. The test should stay focused and predictable while still checking that an Enter commit updates the value.

Right now the test looks up the "Speed" item from the parent of grid.SelectedGridItem and keeps it in a local named speed. It selects that item and then calls Application.DoEvents() before it finds the TextBox editor with Find<TextBox>(grid). The local is used only once. DoEvents drains every pending message in the queue, so other queued work can run in the middle of the test. That probably makes the test less deterministic and harder to reason about than a direct select-then-edit sequence.

I'll select the item inline with GridItems["Speed"].Select() and drop the message pump. The rest stays the same: set editor.Text to "9" and invoke ProcessDialogKey with Keys.Enter through reflection. The one thing I still need to confirm is that selecting a grid item creates or positions the editor TextBox synchronously. Otherwise Find<TextBox> could return nothing or the wrong control. The test should still pin down that typing "9" and pressing Enter commits the new Speed value to the machine object.